The client test suite never checks the show-once behaviour of in-game tutorials. When a tutorial is shown and the player dismisses it, a later request for the same tutorial should not open it again, and the game should report it as already seen. Nothing currently guards this, so a regression could bring back repeated tutorial popups without anyone noticing. I want an end-to-end client test that shows a tutorial, dismisses it through the UI, asks for it again, and confirms it stays closed and is recorded as shown.

The existing client tests start a Host, run frames, and look up objects by path, such as the codex menu window. None of them touch the tutorial system. The test's own comment says tutorials show only in a scene that the scene loader has loaded, as when returning to the menu. So the test cannot rely on the initial boot scene. It has to resolve ISceneLoader from ProjectContext and load SceneType.MainMenu with SceneLoaderOptions.NoLoadingScreen. Then it waits a few frames and gets the scene's DiContainer from the SceneContext object.

The tutorial manifest probably holds no entry for the tutorial under test, so a real entry has to exist. I create a TutorialEntry at runtime. Its private _id and _layout fields and the manifest's _objects list are not publicly settable, so I set them by reflection. The id is TutorialType.EndTurn, the layout is TutorialLayout.Simple, and the entry goes into the _objects list of AbstractManifest. Adding a test-only API to the production types would be cleaner in one sense, but it means changing shipping code just for a test, and this file is the only one I am changing. The cost is that renaming those private fields breaks the test, which at least fails loudly. I also need imports for List, BindingFlags, and the common utilities namespace.

The test should pin down four things. After ShowTutorial and one frame, IsTutorialShowing is true. Clicking _simplePopup/_okButton closes it. A second ShowTutorial for the same type leaves IsTutorialShowing false after a frame. HasBeenShown(EndTurn) reports true. Checking only the second part would miss the case where the tutorial never appears at all.